Two comments in the building/aspect mapping code of the base view are bare ticket numbers: "result from #110569" above the loop over MDMain.Instance.Buildings, and "#111578" above the inner loop. They mean nothing to someone reading the file. Remove them so the comments there explain the code, with no change in behaviour.

The mapping is rebuilt from scratch on every call. It loops over MDMain.Instance.Buildings, and in one branch it loops over the same collection again to find the first building with the wanted aspect type. That second loop is how LabelHUDFood shows Farm3-1 rather than the entry with "none". The comments around both loops already say this in plain words. The two lines made only of ticket numbers add nothing a reader can check from the code. Rewriting them as prose would only repeat the comments next to them, so deleting them is enough.

Only those two comment lines go. Every statement and the loop order stay the same, and the order matters because the inner loop stops at the first match in collection order. No other file needs a change. Since nothing runs differently, no test is needed; a normal build confirms it still compiles.